When more than one bonus sits in the scene, the base-defense bonus can react to the wrong one. It decides whether the player or an enemy took it by checking some other bonus, so the base gets fortified or stripped the wrong way. Each pickup should go by who actually took that bonus. Picking up a new base-defense bonus should also cancel any fortify or strip effect still running from an earlier pickup.

Right now ToogleState asks Object.FindObjectOfType<BonusesTrigger>() whether playerPicked is set. That returns an arbitrary BonusesTrigger in the scene, not the one that raised the event. With two bonuses present it can read the flag of a bonus nobody touched. BonusesTrigger now sets a static lastPicked in SendEvent before it raises OnBonusPickedUp, and every listener is switching to it. I'll read BonusesTrigger.lastPicked.playerPicked here as well. I don't want to pass the trigger through the event, because that would change the delegate signature for every subscriber.

The second problem is overlap. Fortify and DeFortify are coroutines. A second Base_Defense pickup starts another one while the first is still running, and the older one can later undo the newer state. Calling StopAllCoroutines before StartCoroutine makes the latest pickup win. This assumes Fortify and DeFortify are the only coroutines BaseManager runs, which I still need to confirm.

A test should cover two cases:
- A player pickup followed by an enemy pickup ends with the base stripped, not fortified.
- Two player pickups in a row leave the base fortified for the full duration of the second pickup.